In the Mlmpfs card, two local variable names mislead readers. `hugCount` actually counts cards in hand with the Mlcf keyword. `currentMana` actually holds the mana spent through the X cost, not the mana left over. Rename both so the code says what it does and nobody misreads the hit-count formula. Behavior must stay the same.

The playability check counts the cards in the owner's hand whose CanonicalKeywords contain MyKeywords.Mlcf, then allows play only when that count is zero. The variable is called `hugCount`, and it is unclear what "hug" refers to. In the play logic, `currentMana` reads the value from cardPlay.SecondaryResources() for ManaConstants.FullId and adds it to BaseHitCount. The nearby comment already says the hits come from mana spent, not mana remaining, so the name contradicts the comment. That is an easy trap for someone changing the formula later.

I'm renaming only, to `mlcfInHandCount` and `manaSpent`. I'm not reworking the check, for example into an Any() call, because that would be a behavior-adjacent edit beyond the goal. Both variables are locals, so nothing else in the file or elsewhere needs updating. Existing tests, if there are any, should still pass. They should pin down two things: play is blocked when a single Mlcf card is in hand, and spending 4 mana yields 9 hits.